The GUI drawing code in GameControl wraps Screen.width and Screen.height in explicit (float) casts each time it begins a full-screen GUI group. The casts add noise and are inconsistent with the other Rect constructions nearby. Clean them up so the group rectangles read plainly, with no change in on-screen behaviour.

In three places, two timed overlays that draw backgroundImageMainMenu at (168, 93) and a menu drawn over backgroundImageBlackMenu, the code opens a group with GUI.BeginGroup on a Rect spanning from 0,0 to Screen.width by Screen.height, casting each dimension to float first. Screen.width and Screen.height are ints, and Rect's constructor takes floats, so C# already widens them implicitly. The explicit casts are redundant, and the surrounding calls such as new Rect(168, 93, 512, 299) already pass int literals without casting.

I'm only dropping the casts and leaving the arguments and group bounds alone. Int-to-float widening is exact for any realistic screen size, so the resulting Rect is identical and no layout shifts. Nothing else has to change. The other places that build a Rect from Screen.width and Screen.height in this class probably deserve a look for consistency. A quick check in the editor that the three menus still render in the same place is enough, since nothing here lends itself to an automated test.